For a vertical boundary line, the chart shades the wrong side of an inequality. A "<" or "≤" constraint should shade one side and ">" or "≥" the other, but the fill currently lands on the opposite half-plane. That misleads anyone reading the feasible region.

When a separator has no y values, the line is vertical. The code then makes a flat y pair to go with the x pair set earlier. Right now it uses maxY for separators containing MathHelpers.LessSymbol and minY for the rest. The comment says this pair, "together with the x pair," picks the shaded side. It does not mention the baseline below. Since the fill is drawn between this pair and that baseline, the pair has to sit opposite it. With the current assignment it sits on the same side as the baseline, so the shading flips. The fix is to swap the two values: minY (the padded bottom) for "<"-type separators and maxY (the padded top) for everything else. I'm not switching the baseline instead, because other separators probably rely on it.

The Contains check also matches "≤", so both "<" and "≤" take the bottom branch. Exact "=" is still skipped further on. The x pair set up earlier probably needs a look as well, since the half-plane side depends on it too. A test should draw a vertical "x < c" and a vertical "x > c" and check that the shaded region is on opposite sides and matches each inequality. It should cover "≤" and "≥" as well.